Several SelnoDex UI test fixtures each keep their own copy of the same helpers. Each one has code to write a small coloured JPEG test image, code to remove a user's local store under the exe's data folder, and a reflection call that raises a control's OnClick. These copies have started to drift, and each file carries extra usings because of them. The tests should share one version of each helper. Test behaviour should stay the same, so that a fix to any of them lands everywhere.

In this fixture, Image() builds a 40×30 Bitmap and clears it to a colour taken from _images. The three channels are _images*40, *90 and *150, each mod 256. It saves the bitmap as JPEG under Files and returns the path. Dispose() stops the ledger, deletes Files, then walks data/ beside the exe for entries starting with _uid, deleting folders recursively and files directly. The catalogue-clicking helper calls Control.OnClick through reflection. The other fixtures each have near-identical copies of some of the three. One variant increments the counter inside the colour expression, and another takes width and height. The shared support class already holds Field and the ledger startup, so it is the natural home. There I want RemoveStore(uid) and WriteImage(path, n, width, height) with defaults 40 and 30, using the same colour formula, plus the existing Click. Here, Image() becomes WriteImage with the incremented counter, Dispose calls RemoveStore(_uid), and the label click goes through Click.

Keeping the colour formula identical matters. Each image must still get a distinct MD5, since tests depend on uploads not deduplicating. The counter must be incremented before it is passed in, so the numbering stays as it was. With drawing and threading gone from this file, System.Drawing, System.Drawing.Imaging and System.Threading usings can go. Reflection stays for the Field calls. The support file now needs the drawing namespaces and SelnoDex.Core.Common for CommonUtil. The other fixtures get the same treatment. The existing suites passing unchanged is the check.